Logging across the server adapter's reply handlers goes through a logger field named u3F9oOD1Qo. The name says nothing about what the field is, so the error paths are hard to read, search and maintain. The field should have a clear, conventional name such as _logger, used the same way in every reply handler. Logging behaviour must not change: the same levels, exceptions, messages and arguments.

Every handler in this file logs through u3F9oOD1Qo.Log. That covers the branch that logs an unknown accountNo and then continues the batch, and the two catch blocks that log the exception together with the whole DecryptedBody. The same unclear identifier shows up in the sibling reply classes, in both Log and Info calls, so this is a naming problem across the whole namespace and not just this file. I'm renaming it to _logger everywhere and changing nothing else. Each call keeps its LogLevel, its exception argument, and its format string, including the Crypto03.exec2 byte arrays, which I leave exactly as they are. Adding a wrapper or changing how the logger is resolved would be out of scope for a rename.

The field is probably declared on a shared base class or in a common spot, so the declaration has to be renamed along with every use, including files I haven't edited yet. Any leftover reference will fail to compile, which makes the build the main check. I also need to search for reflection- or string-based lookups of the old name. No behavioural test is needed. At most, a test could assert that one error path still emits the same level and message.